Each test class in the play-through suite carries its own private copy of the same small helpers. StoryTests, MenuTests and EndlessTests each define a private Screen that runs commands and then reads the screen, and EndlessTests also has its own Until loop that runs frames until a condition holds. The copies are identical and can drift apart, and a new test file would have to paste them again. Those player-side actions should live in one place that every test class shares, while the tests keep checking exactly what they check today.

Right now StoryTests has a private static Screen(commands) that returns HostGame.Do(commands + "\nscreen"). MenuTests has the same helper line for line, and so does EndlessTests. EndlessTests also holds Until(condition, seconds, each). That helper calls Engine.Frame() up to seconds * 60 times and stops early once the condition holds. On each frame it first runs the optional action, and at the end it returns the condition. None of these helpers depends on anything specific to its class, so the only reason they are separate is that they were copied.

The repetition is the problem. If the way the screen is read ever changes, for example a different command or a trailing wait, every copy has to be found and edited. Until is even more useful than Screen beyond EndlessTests, because steering toward something frame by frame is a pattern that other tests will want. StoryTests already has its own Fly helper that steers the ship frame by frame.

I'll add a single static class, Play, that describes what a test does as a player. It will hold Screen and Until, moved over unchanged, plus a CollectParts helper that waits 1.1 seconds and then moves the ship onto each MissingPart until the part is gone. I chose a shared static class over a base test class because xUnit test classes don't gain anything from inheritance here. Calls written as Play.Screen(...) also read naturally at the call site. Putting the helpers on HostGame was another option, but HostGame is about driving the engine, not about acting as a player.

In StoryTests, the work is deleting the private Screen and replacing each call with Play.Screen. The arguments stay exactly the same, including the empty-string call in the "Zorg is coming" check. I'm leaving Fly and Die in place. Fly steers with the stick under a time limit, and its stopping rule could be rebuilt on Play.Until later. For now I want this refactor to change nothing the tests observe. MenuTests and EndlessTests get the same treatment. EndlessTests has the most changes, because its Until calls also switch over and its now-unused Func/Action helper goes away. The using directives probably still need a look once these are gone.

There is one edge case to watch. The moved Screen has to keep the newline before "screen" exactly as it is, so that an empty commands string still produces a valid command sequence. Until has to keep the check of the condition after the loop, because callers assert on its return value. CollectParts captures the loop variable part in a closure, and in C# foreach gives a fresh variable on each pass, so each closure refers to its own part. Its comparison against null relies on Unity's overloaded equality to detect a part that has been destroyed.

No new behaviour needs testing. The existing assertions in StoryTests, MenuTests and EndlessTests act as the check. They compare screen text such as "pnjtext: Zorg's fleet is right ahead", "scene: StoryOccam" and "Countdown: LEVEL UP", and they should pass unchanged, which shows the shared helpers behave exactly like the copies they replace. CollectParts will be exercised by whichever tests start using it. The other files that change alongside this one should be checked to confirm they call it.